When the setup dialog makes its safety backup of the six database files (keypad, garnonorsettings, kplogdb, relay_times_db, tzdb, KP_Boards) into the "garnonor Backup" folder, it uses the configured data path exactly as stored. When that stored path does not resolve as-is on the machine running the dialog, the backup fails. The failure drops into the Catch, so the management-software link setup that follows never runs. Every file operation in this backup should work on the path as it resolves on the local machine, so the backup and the later link setup both complete.

Right now the backup block builds every path by joining data_Path with literal text, with mystr4 also joined into each copy destination. It passes those strings straight to CreateDirectory and to six File.Copy calls, with overwrite set to True. The existing comments say a missing source throws, and the throw lands in the Catch, which skips the ManagementSoftware link setup that depends on GarnoNorSettingsDataSet. So any path the file API can't use here causes more than a failed backup: it also silently loses the link configuration. My best guess at the cause is that data_Path holds a form that means something elsewhere in the application but is not directly usable by System.IO on this machine. I still need to check how data_Path is populated to confirm that.

I want every physical file operation in this block to go through one translation step, MachinePath, which turns the stored path into the form that works locally. I'll apply it to the full joined string, both source and destination, not just to data_Path on its own. That way whatever the helper does, such as normalising or mapping, sees the whole final path. The alternative is to rewrite data_Path once at the top. I'd rather not, because the stored value is probably used later, for example in the link setup. Changing it there could alter what gets written into the settings. I still need to check whether MachinePath already exists, and where else data_Path reaches the file system directly, since other dialogs likely need the same treatment.

The current behaviour stays as it is. Copies made within the same second still overwrite each other. A missing source file still throws into the Catch. CreateDirectory still does nothing if the folder already exists. A test should set data_Path to the problematic form and check three things: the backup folder exists, all six timestamped copies land in it, and execution reaches the ManagementSoftware branch. A second check should confirm that an ordinary local data path behaves exactly as before.